The UI test suites each carry their own copy of the "lose stage 1" routine: give the stage one cookie, throw it short, wait for the lost popup. The copies in the ads tests and the popup tests have drifted, one using a small stage-lookup helper and one not. I want a single shared way to drive a stage to a loss, usable for any stage, so tests stay consistent.

Both AdsTests and PopupTests define a private LoseStageOne that clicks Main.Title/Play, waits half a second, sets ammoLimit = 1 on the Jungle 1 PathGraphNodeInfo, calls Play.StartStage, Play.ThrowShort, asserts inside the helper that Main.Lost appears within 6 seconds, then waits another half second. PopupTests also keeps a Stage(name) lookup used only for this. The duplication is the problem. The Play static class already holds the shared driving helpers, and it has a sibling that returns the Until result for the win case, so the loss path belongs there too, taking the stage name as a parameter and returning a bool rather than asserting. The callers then do Assert.True(Play.LoseStage("Jungle 1")), which keeps the Xunit dependency out of Play and puts the failure point in the test itself.

The shared version keeps the ammo limit, the short throw, the 6 second wait and the trailing half-second settle, but it does not click through the title screen. I still need to check that StartStage, or the boot path before it, gets from the title to the map on its own. If it does not, the Find on the path graph node can fail. With that settled, both private helpers and PopupTests' Stage go. The existing ad and end-popup tests should keep passing unchanged as the check that the Lost popup, with Watch Video, Retry and Pay Seeds, is still reached.